The form does not build cleanly because the calls that read the five search slot settings (Slot1 to Slot5) and hand them to the engine parser do not pass the type the parser expects. This affects the startup code that labels the slot checkboxes, the refresh after the toolbar URLs are saved, and the five completion handlers that count valid seeds. I want these call sites to compile and behave as intended: each checkbox shows its engine's name, and each completed search is parsed against its own slot's definition. The slots' stored values and the parsing results should stay the same.

Right now every place that turns a slot setting into something usable passes MySettingsProperty.Settings.SlotN straight into ParseEngine. There are three groups of these calls. At form setup, index 0 of the parsed value becomes each chkSlotN.Text. At the end of the toolbar handler, after any textbox beginning with "http://" has been written back into a slot through GetURLs, the same labels are rebuilt. In the five search-completion handlers, index 11 is cast to string[] and passed to ParseContent together with the result text and a "slotN" key, and the count that comes back drives Rollout for that slot's checkbox.

The failure comes from the argument type. ParseEngine probably takes a string as its first parameter, while the slot properties probably do not have a plain string type. Writes into the slots already go through Conversions.ToString(GetURLs(...)), and a setter that accepts that fits a loosely typed property such as object, so the reads are the side that breaks. I still need to confirm the exact declared type in the settings class. Either way the mismatch is at the boundary where the setting is read, not inside ParseEngine. That means the fix belongs at the fifteen call sites, and ParseEngine's signature stays as it is.

I will convert each slot value to a string with .ToString() where it is passed in. One alternative is to wrap it in Conversions.ToString, which this file already uses all over. Another is to change the setting's declared type. Changing the settings type would touch the settings definition and possibly stored user configuration, and the task says the slots' stored values should stay the same, so I keep it local. Between the two conversions, .ToString() is the most direct for a value that already holds a string underneath, and it returns the identical text. A cast to string would also work for a boxed string, but it adds nothing over .ToString() here.

The edge case I need to think about is a slot that holds null. .ToString() on a null reference throws, while Conversions.ToString on Nothing would probably yield an empty string. The startup code just above the labels seems to fill and save defaults before reading them, which is probably what keeps the slots populated. The completion handlers run later still, so by then the slots should hold values. I should still check the defaults in the settings class so an empty slot cannot reach these calls as null. If one could, that needs handling separately.

Nothing else should need to move. The index arguments 0 and 11 stay the same, as do the "slot1" to "slot5" keys passed to ParseContent, the Rollout calls and the ColorRows background colouring. All five slots need the same treatment in all three places, because missing a single call site would leave the build broken. I will also look for any other reads of Slot1 to Slot5 elsewhere in the file that feed a string-typed parameter, since they would fail the same way.

To verify, the project must compile first. After that, a test should pin down three things. Each chkSlotN.Text should equal ParseEngine's element 0 for that slot's stored string. Saving a new "http://" URL into a toolbar textbox should relabel only the matching checkbox. When a search completes for a given slot, ParseContent should receive that slot's own element 11 and not another slot's, so that the seed count passed to Rollout for that checkbox is unchanged from what the stored definition implies.